When a batch mixes double-sided and single-sided cards and is sent through the Windows driver, the job turns duplex. A single-sided card then prints only one page. The next card's front lands on the back of that card, and every card after it is shifted. Each card in such a job should come out as its own card: a single-sided sheet gets an empty back, and the next front starts on a fresh card. Printers that cannot duplex should behave as they do today. The logged page count should match what is actually sent.

Today the batch setup computes `duplex` as "any sheet has a Back". It only switches the printer to `Duplex.Vertical` when `CanDuplex` is also true. In the PrintPage handler, a page moves to the back side only when `sheet.Back != null`. In a duplex job, a sheet without a back therefore emits a single page. The driver pairs pages into front and back, so the following front is printed on the reverse of the previous card. That is the misalignment. The existing comment even says single-sided sheets "still print one page each", which is exactly what breaks the pairing.

I want every front in a duplex job to be followed by a back page. For sheets without a back, that page stays blank. To do this, the paging step treats `duplex` the same as having a back when it decides to set `backSide`. Drawing is then skipped on a back page that has nothing to print. I gate the `DrawImage` call on `!backSide || printBack`. `printBack` appears to mark a real back image, so a front or a real back is drawn and an empty back stays empty. I keep this inside the existing page loop rather than inventing placeholder Back images per sheet. That keeps the sheet data honest, and the copy and index bookkeeping stays where it is.

Because `duplex` now drives paging, it has to mean "the job really is duplex". So `CanDuplex` is folded into the variable itself, not only into the printer setting. Otherwise a simplex-only printer would get blank pages inserted for no reason. On such a printer, sheets with a real back still print front then back as two separate pages, because the `sheet.Back != null` branch is unchanged. The summary log line's page count also has to count two pages per copy for every sheet when `duplex` is true.

A test should cover a mixed batch on a duplex-capable printer. It should check that each copy of a single-sided sheet produces two pages, with nothing drawn on the second, and that the fronts stay on odd pages. It should also check that the same batch on a non-duplex printer produces one page per copy for single-sided sheets. Multiple copies and the index advance after the last copy are worth covering as well.